The in-process phone tests interfere with each other and are hard to diagnose. Many tests start the app in the same process, and work the previous test left pending (a delayed search after typing) can still run into the next test. When signing in fails, the timeout only says the dashboard never appeared, not what the login screen showed. The new scenario tests also need a shared way to pick a dashboard side-menu entry and to leave an entry field, as a user would, instead of each test repeating it.

Today `Start` goes straight into setting up the data folder and the server and sign-in environment variables. Because every test's app runs in the same process, anything scheduled by the previous test keeps going. A search fires half a second after typing, so it can still be in flight when the next app starts. I want each start to behave as if it had its own process. The simplest way is to wait out that pending work first, with a fixed one-second pause at the top of `Start`. Cancelling the timers would need hooks into app code I don't want to change for tests. The pause costs a second per test, which I accept. It is longer than the half-second delay it guards against.

`SignIn` ends with `WaitForTop<DashboardActivity>()`. When that times out, the failure says nothing about why login stalled. I'll catch the `TimeoutException` and throw a new one that keeps the original as the inner exception. The new message adds the login view model's `MessageLine1`, `ErrorMessageLine1` and `ErrorMessageLine2`, so a bad password or an unreachable server shows up in the test output.

The sale and rewards tests need two more helpers. `PickSideMenu` casts the dashboard page to SlideOverKit's `MenuContainerPage` and waits until `SideMenuList` holds a matching entry, since the list may be built late. It then sets the slide menu's `ListView.SelectedItem` on the main thread, which is what a tap on the row does. `Leave` finds a `FloatingEntryLabel` by tag and sets `IsFocused` true and then false through `SetValueFromRenderer`, so any unfocus validation runs. The sale tests have a private copy of `Leave` that could later move to this shared one. A test should show that sign-in after a search-heavy test still reaches the dashboard.